Redundant casts clutter the code: explicit conversions where the compiler already converts implicitly, or where a literal already has the right type. I want them gone so the code reads cleanly, with no change in behavior. The elapsed and stopwatch labels must still show truncated whole seconds.

In the timer display, both `ElapsedTimeMilliseconds` and `StopWatchMilliseconds` are divided by 1000 as integers, and the quotient is then cast to double before `TimeSpan.FromSeconds`. That cast adds nothing. The truncation happens in the integer division, not in the cast: 61,999 ms still becomes 61 s, shown as "00:01:01". The int passes to `FromSeconds` without the cast. I keep the integer division, because switching to floating-point division would turn fractional seconds into `TimeSpan` ticks and change the label text. The comment above the code already describes the truncation, and it still holds.

The same cleanup applies to similar spots elsewhere: int casts on int literals, short casts on bytes before `ToString`, byte casts on small constants, and leftover temporaries. A test should pin down that 61,999 ms still displays as "00:01:01" and that 999 ms displays as "00:00:00". I also need to check which `FromSeconds` overload the int argument now binds to in the target framework.